On the alerts settings page, each camera row comes up half empty. The channel line under the camera name and the host column are blank, the tick strip has no cells, and the "all alerts for this camera" checkbox neither shows nor changes the camera's state. The row bindings use property names that the camera row view model probably does not expose. Avalonia drops such bindings silently, so nothing fails loudly. The rows should show and edit the real values again, and the view should construct cleanly alongside its XAML.

Each camera row is built in code, and every binding is relative to the inherited DataContext. The location text binds to "Location", the address text to "Address", the TickStrip's ItemsProperty to "Rules" and the all toggle's IsChecked to "AllEnabled". As far as I can tell, the row view model now names these ChannelText, HostText, CellItems and AllSelected. Reflection bindings with an unknown path fail quietly, which is why the row renders with blanks and the toggle is dead. Only the automation bindings on "Name" still resolve, and they stay as they are.

I could rename the view-model properties back or add alias properties. But the same mismatch shows up in the alarms, export and wizard views, which are being pointed at their models' current names (Enabled, Selected, Label, Status, Error and so on). So I treat the models as the source of truth and change the paths in the views. The hand-written constructor that calls AvaloniaXamlLoader.Load(this) also goes. It probably collides with, or duplicates, the constructor the XAML build supplies for the partial class, and the other views drop theirs the same way. I still need to confirm that something still loads the XAML, because otherwise the view would come up empty. The doc comment's 516 px width sum is unaffected.

A headless test should build a row against a sample camera model. It should assert that the channel and host text appear, that the TickStrip gets the model's cell items, and that ticking the all toggle writes back to AllSelected. A second test should construct the view itself, so a missing or doubled XAML load shows up.